The lobby's social share promotion has no test coverage, and the lobby scene used by the tests does not include it. That means nobody checks the Twitter and Facebook sharing flow. Nothing confirms that a player with no Twitter session gets a clean failure, that a signed-in player is asked to confirm and the screen name is kept, or that the referral invitation is tweeted and reported. The same goes for the loading screen text and the confirm panel callback. This area needs coverage so the sharing flow and these small UI helpers do not break silently.

The lobby test suite covers currency and key shortcuts, but nothing exercises SocialSharePromotion. The test scene definition in Scenes does not build that object at all, so the test cannot find it under Canvas. The first step is adding it to the lobby's list as an inactive entry, next to BugReportDialog. Then a test can look it up with transform.Find and open it through OpenSocialSharingDialog, the way a player would reach it.

For Twitter I want to check both branches. With nobody signed in, ShareTwitter should log "OnRequestTokenCallback - failed." and not throw. After that I inject a user with Twitter.API.SetSignedInUser. A real OAuth round trip is not possible here, and this injection keeps the test deterministic. The expected order is as follows. The first ShareTwitter shows twitterConfimationDialogScreen. Submitting it stores the screen name in PlayerPrefs under TwitterUserScreenName. A second ShareTwitter goes to twitterTweetScreen. TweetMessage sets the loading text to "Tweeting..." and, two frames later, to "Tweet sent!". The log line should start with "Twitter: no tweet posted here: Join me" and end with "as a referral". That proves the invitation text was built while nothing was really posted. The signed-in user must be cleared in a finally block, or later tests would inherit the session. I match only the start and end of the log line because the referral code in the middle probably varies. Facebook gets a lighter check: two calls to ShareFacebook with frames between them, then the FbShare Mixpanel event.

A second test covers two small helpers. LoadScreen.On should put its text into loadingInfo, and after Off, GameObject.Find should no longer find that object. UIConfirmPanel.ShowConfirm should run the given action when btnConfirm is clicked and then hide itself, which shows up as a zero localScale.